The spreadsheet reader and workbook writer helpers that MainForm calls have unreadable names: format detection is `cqu`, both the workbook read and the delimited-text read are `cqy` (two unrelated overloads under one name), and saving is `czt`. Anyone reading the import loop or the save paths has to jump into the helper to learn what each call does, which makes bugs easy to miss. The calls should read plainly: detecting a file's format, reading an Excel workbook, reading a text file, and saving tables should each be clear at the call site. Behavior must not change.

In MainForm, the import loop calls `SpreadsheetReader.cqu(filename, out type)` to find the format. When that fails it adds a row to `rows`. When it succeeds, XLS and XLSX files go through `cqy(filename, type, false, out dataTables)`. Every other format goes through a nine-argument `cqy` that returns one `DataTable` and a `readFlag`, and that table is then wrapped in a one-element array. The two save paths, `SaveToSingleWorkbook` and the per-page export into a folder, both call `WorkbookWriter.czt` with `ExportFormat.DB2012_Standard`. The trouble is the naming and nothing else. The two `cqy` overloads do different jobs, multi-sheet workbook versus single text table, yet only their parameter lists tell them apart.

I'll rename the methods on the helper classes themselves: `TryDetectFormat`, `TryReadWorkbook` for the Excel path, `TryReadText` for the delimited path, and `Save` for the writer. Splitting the overloads into two names puts the XLS/XLSX versus text branch right at the call site. I considered wrapping the old names in new local helpers inside MainForm, but that would leave the unclear names as the real API and add a layer for no gain. The "Try" prefix suits the reader methods because they return bool and hand results back through out parameters. `Save` also returns bool, and `SaveToSingleWorkbook` passes that result up.

Every argument stays the same, including the literal flags, the `0, true` trailing the text read, and the `null` last argument to the writer. The calls must keep binding to the same implementations. The method declarations in SpreadsheetReader and WorkbookWriter have to be renamed to match, and I still need to search the project for other callers of `cqu`, `cqy` and `czt`, since any caller I miss will break the build. No new logic is added, so existing tests or a manual import and export of an XLSX file and a text file should behave exactly as before. The main thing to confirm is that the non-Excel branch still produces a single-table array.